The method on the payment overlay view model that processes a chosen payment type is called just `Payment`. That name reads like a property or a noun, and it hides both what the method does and that it is asynchronous. Rename it so callers can tell it processes a payment type and must be awaited.

Right now `PosPaymentOverlayViewModel` exposes an awaited method named `Payment` that takes a payment type code. In the other-payment-types overlay callback it runs only when `dialogResult` is true and `choice?.Value` is not null. It is also called from another method that then returns `_PartialPayments.ToArray()`, and from an external view model as `payment.Payment(paymentType)`. There, `payment` is itself the view model, so a call reading `payment.Payment` is confusing. The name is the whole problem; the behaviour is fine.

I'm renaming the method to `ProcessPaymentTypeAsync`, which follows the usual Async suffix convention. I'm not adding a wrapper or keeping the old name, because that would leave two names for one thing. Every call site has to change: the overlay callback and the comment above it, the partial-payments path, and the external view model that sets IsBusy around the call. Any other references across the project still need a search. No logic changes, so there is nothing new to test. The check is that the project builds and that existing payment-flow tests still pass.